Screen prefabs are built in one place, and they get only their screen and view components. Race, menu, shop and social screens each need more on their prefabs before their code can run. Putting all of that into the shared scene builder would make it large and tangled. Each area should be able to add what its own screens need, while the shared builder stays small and general.

For each entry in the screen table, `Scenes` creates a prefab. When the entry carries a view type in `screen[2]`, it adds that component too, and then it moves on. Nothing else goes onto the prefab. The extra pieces each screen's code probably expects, such as child objects or helper components, therefore have no home. One option is a large switch on the screen id inside this file. That would tie every area's details into the core builder. Another option is a dictionary of setup delegates, which brings its own registration and ordering concerns. I prefer to make `Scenes` partial and declare four static partial void hooks: race, menu, shop and social. Each takes the screen id and the prefab, and each job implements its hook in its own start/Screens.*.cs file. A hook with no implementation compiles away, so an area that needs nothing costs nothing.

I call all four hooks for every screen, right after the optional view component is added. Each implementation must therefore check the id itself and leave other screens alone. The order is fixed: race, then menu, shop and social. Those implementation files still have to be written. A test should confirm that each screen's prefab ends up with everything its code looks for, and that screens no hook touches build as before.